The fax counter for Sharp printers is never reported. The readings taken from the 10.4 OIDs (total, mono, color) overwrite the print-size counter, and that counter then gets added to the statistics a second time. As a result, fax counts go missing and the print-size numbers come out wrong. Fax totals should show up as their own counter, and the print-size values should stay intact.

Right now the code creates counterFax = new Counter(CounterType.Fax) but never uses it. The three SNMP reads for ...10.4.50, .51 and .53 write into counterPrintSize.Total, Mono and Color. Then Statistic.AddCounter is called with counterPrintSize again. The old comment admits that counterPrintSize was already added once before this point. Because the same object is added twice, the print-size data is probably replaced by the fax readings wherever that earlier entry is referenced. This looks like a copy-paste slip from the print-size block.

The fix is small. I'll point the three assignments and the AddCounter call at counterFax and update the comment to match. I won't create a new Counter inline, since counterFax already exists with the right CounterType. The earlier print-size block stays untouched. I should still check whether AddCounter deduplicates by type, since that would show whether the double add ever produced wrong output. A test should mock the SNMP responses for the 10.4 OIDs and the print-size OIDs. It should then assert that the statistic holds a Fax counter with the 10.4 values and that the print-size counter keeps its own values.